In ErmittleNaechsteWiederholungen, the local parameter array is called DbParameter. That is PascalCase, while the other locals in the data-access layer use camelCase, so it reads like a type or a member. Rename the local so it follows the naming convention, with no change in behaviour.

ErmittleNaechsteWiederholungen builds an IDataParameter array with @Mandant, @KeyLief and @BestNr. It then passes the array to _FuehreSqlStatementAus along with _SqlSelectNaechsteWdhSpaltenWerte. The array lives in a local named DbParameter. The other locals, result and the method parameters, are camelCase, so the capitalised name stands out and could be mistaken for a field or type. The same cleanup is going through the data-access code alongside this: misspelled names like _SqlEntfeneWeitereEans and dokomentId, and vague names like am and _Parameter.

The fix is a plain rename to dbParameter at the declaration and its one use in the _FuehreSqlStatementAus call. The variable is method-local, so nothing outside this method is affected. The parameter names, their order and the SQL all stay the same. No test changes are needed. An existing test that checks the result for a given bestNr and keyLief would still confirm the behaviour is unchanged.